The transport business classes are lazily created single instances with no locking, and several methods keep their result rows on list properties of that shared instance. In TransportRouteShiftRelation, AssignUnAssignTransportRouteShiftRelation and the shift/route round-number query overwrite those properties on every call, so two requests running at the same time can get each other's rows back. Each call should build and return only its own rows, whatever other requests are in flight. The comments that describe the shared-list behaviour should go once it no longer holds.

Today each method sets objTransportRouteShiftRelationList, objRouteList or objTransportShiftRouteRoundNoList to a fresh list on the singleton returned by _getInstance, fills it from the data set, and wraps it in the response. Once the instance is built, every caller goes through it, so if a second request resets or fills the list before the first one has built its response, the first response can hold the wrong rows or a list that has just been replaced. The doc comments even say so: the property is overwritten on every call and concurrent requests can see each other's rows.

The simplest fix is to declare the list as a local in each method under the same name, so the rest of the method body reads it unchanged and each call owns its own list. I could put a lock around the work or stop using a singleton, but a lock would serialize every database call, and changing how instances are made touches every caller. The lists never have to outlive the call that fills them, so a local is enough. The same pattern recurs in the sibling classes (shift master, route-terminal assignment, expenses, live location, loan, terminal list, apply transport and round-terminal), so I am fixing them the same way. I am also removing the comments that describe sharing, and the in-loop note in the round-number method no longer calls the list shared.

The properties stay declared, but these methods stop writing to them. Anything that reads them after a call would now see null or an old value, so I still need to search for such readers. The singleton creation is still unlocked, which is a separate matter. A test should run two calls at once with different inputs and check that each response has only its own rows, and that a call with no rows still returns an empty list, not null.